The save-configuration handler in the RTGOM GUI declares two temporaries, an int and a string, that exist only to carry each COM port number from the array to the file. Remove that clutter so the loop is easier to read, without changing what gets written to the configuration file.

Right now, for each connected RTGOM from index 0 to NumberOfRTGOMs - 1, saveRTGOMConfigurationToolStripMenuItem_Click copies comPortNumber[index] into CommPortNoInt. It formats that with ToString("###") into commPortNoString and writes it with sw.WriteLine. Both locals are used nowhere else in the method, so the intermediate steps add noise without adding meaning. I'll format the array element directly inside the WriteLine call and drop the two declarations.

The output must stay byte-for-byte the same, so I keep the "###" custom format exactly as it is rather than switching to a plain ToString(). The existing comment spells out why: 5 becomes "5", 1234 becomes "1234", and 0 becomes an empty line. A plain ToString() would turn 0 into "0" and change the file. The loop bounds, the comment, sw.Close() and the confirmation message all stay as they are. A check should confirm that the saved file still has one line per RTGOM in the same order, including an empty line for a port number of 0.